Deleting the last template in a nesting group and then refreshing the template preview crashes with a null reference. The same happens when removing a template whose cut margin matches another's, because the wrong one goes. Deleting templates should leave the group usable and always remove the chosen template.

After a group is reloaded, the preview refresh calls nest.LoadGroup() and then looks up the entry in nest.list whose nname equals nest.groupName, setting its index to -1. If the group's only template has just been deleted, nest.list is empty, so Find returns null and the assignment throws. The template-removal code has a related problem. It finds the template by SourceFileName but then calls templates.Remove, which removes the first item that is Equal to it. Equality probably compares the cut margin, so a different template can be dropped while the file for the intended one is deleted.

In the refresh I'll guard the lookup with a check that nest.list.Count is greater than zero. A null check on the Find result would be broader, but the empty group is the case I can explain. In removal I'll use RemoveAt with FindIndex on the same SourceFileName match. Tests should cover deleting a group's only template and then refreshing, and deleting one of two templates with equal margins.